In the texture drawing code for DeRailGUI controls, the scaled-draw branch names its source-rectangle local `rect`, which sits beside `dest` and hides which one is the source region of the texture. Rename it so the scaled path reads clearly, with no change in behaviour.

When Scale is not 1.0f, the draw code takes Texture.Bounds as the source rectangle and builds a destination rectangle from it. The height and width are multiplied by Scale and truncated with an int cast, and the position comes from DrawPosition. Both rectangles are then passed to GUI.SpriteBatch.Draw. The local holding the source region is called `rect`, which is vague next to `dest`. A reader has to follow it into the Draw call to see that it is the source argument. Calling it `source` matches the parameter's role and pairs naturally with `dest`.

This is a pure rename of the local used by the scaled branch: the declaration, the assignment from Texture.Bounds, the two size calculations and the Draw argument. The safe-area and unscaled branches need a look to confirm whether they use the variable too. Nothing about truncation or positioning changes. An existing rendering check, if there is one, should still show a 64x32 texture at Scale 1.5 drawn as 96x48 at DrawPosition.